Every weak-pointer wrapper repeats the same steps by hand. It allocates and initialises a link when assigning, and it validates both the link and its target when reading. These copies can drift apart. The wrappers should share one implementation of link creation and checked reads, and behave exactly as they do now.

In RebarShapeMultiplanarWeakRef, assign calls deleteWeakPointer and allocates 8 bytes through Module1.@new. It initialises that memory with lrn, passing lrm of the object, or null when the object is null, and then stores it. getValidPtr calls validateManagedInstance on the link, reads the target with lrf and calls validateNativeInstance on the result. The same blocks sit in the fabric wire, rounding manager, shape constraint, container and AirLoopData wrappers. Except in one copy, only the cast type differs from one copy to the next. One of the copies even uses differently named calls for what is probably the same work, which shows how they drift.

I am moving both steps into a static WeakLink helper that works on void*. Each wrapper keeps only its typed cast, and each keeps its GC.KeepAlive(this) call. I considered a generic base class, but the link types differ and are raw pointers, so a void* helper with casts at the call site is simpler. The null-object case has to stay exactly as it is: it must still produce a link to nothing rather than failing. The validation order must also stay the same, link first and then target. A test should check that a null assignment makes getValidPtr fail validation and that a live object round-trips. The other wrappers that are not converted yet still need a look.